A new player cannot get through the intro tutorial. After the opening slides nothing brings up the village, and the buttons a step means the player to press are not made usable. The intro battle hangs, because the steps that start its waves and show its prompts never run while the battle is going. On a resume, the heroes the intro battles use come from every hero the player owns, not only those the intro gave. Menu waits cover only a fixed few menus, and there is no guided way to buy the first summon key in the shop. The intro now has six checkpoints, not eight. A new player should be walked from the first slide to the village.

Today each step runs strictly one after another: the runner yields on ExecuteStep and only then clears the UI states the step turned on. For a battle step, ExecuteStep probably does not return until the battle is left. But the steps after it in the sequence, such as startWave and the intro battle's prompts, have to act during that battle. So the sequence stalls inside the fight. Nothing in the runner loads the village either. A "waitForVillage" step in the start scene therefore waits for a scene that never comes, both after the first slides and when a resume rebuilds a checkpoint that sits in the village.

For battle steps I'll start ExecuteStep as its own coroutine, wrapped so that a flag is set when it ends. The runner waits until either that flag is set or a BattleManager exists with isTutorialBattle true. Then it hides the big loader the step put up before the scene change, and the sequence moves on while the battle step keeps running beside it. Checking for the flag as well covers a battle step that ends without a tutorial battle ever appearing, so the loop cannot spin forever. For "waitForVillage" I'll start LoadVillage only while the intro is running and the active scene is StartScene, so a conditional tutorial that waits for the village does not trigger a load. Before any step runs I'll also enable each of its allowedUIButtons, so the button a step points at can be pressed.

On a resume, availableClasses is now filled from every unit the player owns. That is wrong for a player who has more heroes, and it ignores the order the intro gives them in. Instead I'll walk the sequence, take each step of type "summon" that names a character, and add that class only if the player already has a unit of it. The intro battles then field exactly the heroes its summons have handed out so far, in sequence order.

The menu waits are a row of near-identical cases: openMap, openHeroes, openSummoner and openShop look up menu objects by type, and openSideQuests asks VillageManager. I'll swap them for one form, a verb and a menu name split at a colon. The name is parsed into VillageManager.MenuType, and the step waits until IsMenuOpen matches open or closed and the menu is no longer loading. This covers closing a menu too, which the old cases could not do. A bad menu name will make Enum.Parse throw, so the step data has to use the exact enum names, and the existing steps will need rewriting to the new form. I'll add a shop action that waits for the shop and sets it up on its keys in tutorial mode, with only the tutorial key for sale. I'll also add an action that waits until the player holds a Key item. The doc comment on SpecialAction needs updating to match.

The checkpoint table shrinks to six entries, 7001 to 7006, to match the intro's checkpoints. Any server-side or step data that still points at 7007 or 7008 probably needs a look.

A test should play the intro as a new player from the start scene. It should check the slide label and the welcome story, that the world button is still not interactable while the summoner is, and that the battle starts with heroes 183 and 155. It should fight through to the name entry and check that the name is saved. Then it should buy the key in the shop in tutorial mode and close the shop, with the tutorial still moving on.